The related-record methods on the model classes (LinkBooks, MedicalProfiles, Meetings, MeetingParticipants, NoncorporateLicenses and their siblings) fail whenever a caller passes a non-empty filter. Each query already restricts rows to the current entry with its own WHERE clause, so any extra filter produces invalid SQL and the call throws. This happens whether or not the caller writes the leading "where". Callers should be able to pass a condition, with or without a leading "where" in any letter case, and get the owner's rows narrowed by that condition. An empty filter should keep returning all of the owner's rows.

Each of these methods builds its SQL by concatenation. The base is something like "With Unions as (Select * from vMeeting Where NoncorporateID = " plus this.EntryID, then the where argument, then ") Select * From Unions". Before that, the argument is adjusted. If it is non-blank and does not already start with "where" (compared in lowercase after trimming), the method prepends "Where ". If it does start with "where", the method leaves it alone.

Both paths break. In the first, the text becomes something like "NoncorporateID = 42Where Status = 1". That puts a second WHERE straight after the number, with no space. In the second, the caller's own "where ..." is appended just as badly. The base query already has a WHERE clause for the owner key, so any extra condition has to be joined to it with AND, not opened with a new WHERE. Only the empty filter works today, because nothing is appended.

I will keep the trimmed-empty check. For any non-blank filter, I will prefix " And ". If the trimmed text starts with "where" in any case, I first drop those five characters from the trimmed string. Otherwise I append the filter as given. The leading space in " And " keeps it apart from the EntryID digits. If the stripped remainder starts with a space, that only doubles the whitespace, which SQL ignores.

I considered a different fix for this file. Every query here wraps the base select in a CTE named Unions, so I could keep the "Where" prefix and move the filter after "Select * From Unions". The outer select has no WHERE of its own, so that would be valid. But the same broken pattern repeats in other model classes that have no CTE, for example "Select * From tbVessel Where CorporateID=" followed by the filter and then " Order By EntryID", and "SELECT ... WHERE [OccupationFK]={this.EntryID}" with the filter appended. Joining with AND right after the owner condition works for every one of those shapes. So I will apply one identical rewrite everywhere: to every method in this file, and to the same pattern in the other model files (Deaths, Divorce, DrivingLicense, Employee and the other methods of those classes; the vehicle and vessel records; IcePayment, Inspection and JobCustomsClearance; the occupation FK collection). The variable names differ (where, select, filter, q, sqlFilter), but the logic is the same. I will grep for the old StartsWith("where") pattern to find any spots I would otherwise miss.

A few edge cases. A filter of only whitespace stays untouched, so the owner-only query runs as before. Uppercase or mixed-case "WHERE" is handled because the comparison lowercases the text. Leading spaces before "where" are handled because both the test and the Substring run on the trimmed text. A null argument would still throw on Trim, exactly as it does now; I am not changing that here. I also need to check that no caller was working around the old behavior, for example by passing "1=1" or a bare "Where" that would now look different.

For tests, building the SQL string is the part worth pinning down. With EntryID 42, an empty filter should give the base query with nothing appended after 42. "Status = 1" should give "NoncorporateID = 42 And Status = 1". "Where Status = 1", "WHERE Status = 1" and "   where Status = 1" should all reduce to an And-joined condition, with no WHERE left after the owner condition. For the classes with a trailing " Order By EntryID", the And clause should come before the ORDER BY. An integration check against a real view should confirm that the query now runs and returns only the owner's matching rows.